The vLadleLocation model fails in several everyday cases. SelectOne always errors because its query is malformed. Saving a location whose HeatName is null throws instead of storing NULL. Update sends a statement even when nothing changed. Save can throw if the insert yields no result. After a save, the record still treats its original values as the pre-save ones, so the next update resends fields that did not change. A column-mapping loop also seems to skip a source entry after a partial match. Saving and reading a ladle location should work reliably, including when the heat is unassigned.

Going through the model, most of the problems are plain. SelectOne builds "SELECT * FROM vLadleLocation WHERE " with nothing after the WHERE, so the database rejects it every time. The method takes no filter, so I just drop the keyword instead of inventing a condition. The insert and update SQL builders both call HeatName.Replace directly, so a null heat name throws a NullReferenceException. A ladle location with no heat is a normal state, so both builders should emit a literal null (NULL in the SET clause) rather than a quoted string.

Update ends with a check on sql.Length > 0. That is always true because the string starts with the UPDATE prefix, so it runs even when no field differs from its _ORIG value. The real signal is the separator: it only becomes "," once an assignment has been added. I gate on that instead. The insert builder gets the same idea: if no dirty column was added, it returns an empty string instead of a broken "INSERT ... () VALUES ()". I still need to check that Insert treats an empty string as "nothing to do" and probably returns null in that case. That is one reason Save must call IdentityValid with a null-conditional; it already checks result != null on the very next line, so the current unconditional call is just inconsistent.

The reset routine at the bottom clears all the *Dirty flags but leaves the _ORIG fields alone. Update compares current against _ORIG, so after a successful save every changed field still looks changed and gets rewritten on the next update. I set each _ORIG field (LocationId, RootTypeId, LocationName, IsActive, LocationTypeId, SortOrder, RootId, HeatId, HeatName, LocationStateId) to its current value there.

In the column-mapping loop, the mismatch branch always advances sourceIndex and then resets nameIndex and columnMap. If a partial match had already started (nameIndex > 0), the current source entry should probably be retried from the start rather than skipped. So I advance sourceIndex only when nameIndex is zero. Since nameIndex is always reset to 0 in that branch, a retry cannot loop forever.

Tests should cover these cases: SelectOne returns a row without a SQL error; insert and update with a null HeatName produce NULL; Update on an unchanged object executes nothing; a second Update after Save sends only fields changed since then; and the mapping loop handles a partial match that is followed by a real one.